The test cleanup that stops a started service currently waits by polling ServiceHelper.IsServiceStarted in a sleep loop with a fixed number of tries. The wait should instead rely on the service's real stopped status. Then teardown can be trusted before the next test touches the shared updater folder.

Right now, if ServiceHelper.IsServiceStarted(name) reports the service as started, cleanup reads the PID from the service's .lock file in the shared folder and kills that process. It then loops up to 100 times, sleeping 100 ms each time, until IsServiceStarted returns false. If the loop runs out, it simply ends. Nothing tells the test that the service never stopped, so the next test can start against a service that is still running.

I plan to wait on the Service Control Manager directly, using ServiceController.WaitForStatus with ServiceControllerStatus.Stopped and a ten-second timeout. That covers the same ten seconds or so as the old loop. The difference is that a timeout throws System.ServiceProcess.TimeoutException and fails loudly, where the old loop fell through quietly. The test project needs the System.ServiceProcess import, and probably a package or reference for it, which I still need to check. A test should pin down that once cleanup returns, IsServiceStarted(name) is false.